When several IRP documents are processed, the list of document actions sent back contains repeated entries. Later documents can also show the file grid just because an earlier document in the loop had matching vehicle files. Each document should appear exactly once in the returned list. Its grid flag should reflect only its own doc type.

Inside the loop over documents, I build a command string and serialize an anonymous object with DocNo, refNo, DOC_STAT_IND, BShowFileGrid, Result and so on into actionList. Then actionList goes into returnList through AddRange. actionList is never emptied, so on each pass AddRange copies every earlier entry again. The nth document pushes n items, and returnList fills with duplicates. bShowFileGrid has a similar carry-over: it is only ever set to true when docVihDtoList has a DocType matching (case-insensitively). Once it becomes true it stays true for every later document.

The fix is to reset bShowFileGrid to false at the start of each pass, before the Where check, and to clear actionList right after AddRange. I could instead move actionList inside the loop, but clearing it keeps the change small. I still need to check whether actionList is used after the loop. A test should feed in three documents where only the first has matching vehicle files. It should confirm that returnList holds three entries and that BShowFileGrid is true only for the first.